The form setup code for ScanForm wraps every Anchor assignment in a redundant cast to System.Windows.Forms.AnchorStyles around an expression that is already of that type. This affects statusRow, CardInfoBox, btSaveToFile, progressBar1 and button_extended. The extra parentheses and casts make these lines hard to read, and analyzers probably flag them as unnecessary casts. The same cleanup is being done across other forms in the project. The wanted outcome is Anchor assignments without the pointless cast, with exactly the same anchoring behaviour as today, so the layout of the form does not change.

Right now each Anchor property in ScanForm's initialization code is set like this: the AnchorStyles flags are combined with the bitwise OR operator, the result is wrapped in parentheses, and then it is explicitly cast to System.Windows.Forms.AnchorStyles. In C#, OR-ing two values of the same enum type already gives that enum type, so the cast changes nothing. It only adds noise, and probably triggers unnecessary-cast diagnostics. The affected controls are statusRow and progressBar1, which anchor Top, Left and Right; CardInfoBox, which anchors on all four sides; and btSaveToFile and button_extended, which anchor Top and Right.

My approach is to drop the outer cast and its wrapping parentheses. I keep the inner grouping of the OR expressions, so each line still reads in the same structure and the flag set is obviously identical. I could also flatten the grouping entirely, or reorder the flags. That would be more churn, though, and it would make the rewrite harder to check against the current anchoring. The other forms being cleaned up in the same sweep keep their grouping too, and I want the style to be consistent. I am not touching the BackColor, BorderStyle, Font or Location lines here. For example, the statusRow font is built with the three-argument Font constructor, so it carries no byte cast to strip.

There are no edge cases in this change. Because | is associative and all operands have the same enum type, removing the cast cannot change the resulting value. The only thing to watch is that the parentheses stay balanced across the multi-line continuations for statusRow, CardInfoBox and progressBar1. Those continuation lines are indented with spaces, unlike the tabs used elsewhere in the method. That is cosmetic, but worth noticing.

This is designer-style initialization code. If the forms designer regenerates the method, it will probably put the casts back, so the cleanup may not last if someone edits ScanForm in the designer. Whether that is acceptable still needs a look. Other forms in the project get the same treatment (the TachoPlus forms and the DradeVik about-style form), including removing the similar ((byte)(0)) casts on Font constructors where they appear. That is part of the same pass rather than a consequence of this file.

To verify, the project must still compile. A simple check would construct ScanForm and assert the Anchor values: statusRow and progressBar1 are Top|Left|Right, CardInfoBox is Top|Bottom|Left|Right, and btSaveToFile and button_extended are Top|Right. That pins down that the behaviour is unchanged.